Across the codebase, results from `ClassRepository.Repository.Provide<T>(this)` are cast explicitly to the very interface `T` that was requested. These casts add noise and make the interface name appear twice on every such line. Remove the redundant casts so the assignments read cleanly, with no change in behaviour.

In `RowInitialize`, `ProgDaj_sciezke_TEMPSystem_PROC` is assigned from `ClassRepository.Repository.Provide<IDaj_sciezke_TEMPSystem_PROC>(this)` wrapped in a cast to `IDaj_sciezke_TEMPSystem_PROC`. That is the type argument passed to `Provide`, so the generic call probably already returns that interface. If so, the cast does no conversion and only repeats the type name. Dropping it keeps the same value in the field, and the following `Run(data_v_k_temp.Pelny_plik)` call is unaffected. I still need to confirm that `Provide<T>` really returns `T` and not `object`, since otherwise the cast is required.

The same pattern appears in many other files, including `IiTN_decyzja`, `IPlusCentruj_tekst_PROC` and `IPlusiPicture_PROC`, so I clean them all in one sweep rather than one file at a time. One case in the progress-window code also passes `this` to `DokumentyZrodlowe_DokOper.Provide` through a cast. That cast can only go if the enclosing class already has that type, which I should check. This is not a behaviour change, so the build succeeding is the main guard, and existing tests of these flows should pass unchanged.